When a wdTabCtrl uses the Square tab style and its pages are created in code without a Name, a click on the lower part of a tab, to the left of the front page's tab, does not select that tab's page. Pages the designer creates have names, so they behave correctly. Clicks anywhere on a square tab should select its page whether or not the page has a name.

In the wdTabPage path-building code, the Square branch only runs when the style is TabStyle.Square and this.Name is not empty. A page made with new wdTabPage { Title = ... } has an empty Name, so the branch is skipped. RegionPath and TabPath then never get the line along _tabY from 0 to _tabX - _slope, and the page's hit area is probably missing the part of the tab left of the front tab. The Name check has nothing to do with geometry, so I am dropping it and testing only the style. Adding a default Name to pages would also work, but it hides the real bug. I should still check for other Name != "" conditions in the painting or hit-test code.

The test builds a Square control with two unnamed pages in a shown form. It clicks the second page and asserts SelectedPageIndex is 1. Next it reads the first page's private _tabRectangle and sends a click to the second page at tab.X + 3, tab.Bottom - 2. It asserts index 0 is selected.